The menu button script still uses names left over from a joystick control. The collider field is called joyCol, the finger-tracking field is lastfingerid, and the method that releases the button is ResetJoystick. Their doc comments either say nothing ("The joy col.", "The lastfingerid.") or describe a joystick. Anyone reading or extending the button has to work out that these have nothing to do with joysticks. I want the names and comments to describe what a menu button does. Touch handling, click detection and sprite behaviour must stay exactly as they are. This is part of a wider naming cleanup across the game scripts.

Right now the button gets its Collider in Awake and stores it in joyCol. In Update it raycasts from the camera through each touch position against that collider to decide whether the touch counts as a press or as a release that triggers Click. It remembers the pressing finger in lastfingerid, using -1 to mean no finger. ResetJoystick sets that back to -1 and restores the idle sprite. It runs when there are no touches, when Up is called without a prior click, when the finger has moved too far (the sqrMagnitude check against 400), and after OnClick fires. The logic is fine. The trouble is only the naming: every identifier and comment suggests a joystick.

I'll rename joyCol to buttonCollider and lastfingerid to lastFingerId, which also fixes the casing to match the rest of the class. ResetJoystick becomes ResetButton. I'll rewrite the doc comments so they say what each member means: the button's own collider, the finger that pressed the button or -1, and releasing the button. I'm keeping the whole design, just under better names. Restructuring the touch loop or the press/release checks would go beyond a rename and could change behaviour, so I'll leave them alone.

buttonCollider and lastFingerId are protected, and ResetButton is public. That means subclasses, other scripts, or UnityEvent/SendMessage wiring in scenes could depend on the old names, and a string-based reference would not show up as a compile error. Before I finish I need to search the project for joyCol, lastfingerid and ResetJoystick, and update any derived button classes or callers I find. Field renames also matter for serialization, but both fields are protected and non-serialized, so the inspector data for this component probably isn't affected. The public Camera cam and IsEnabled fields stay as they are.

Each rename has to be complete inside the file. ResetJoystick is called from Update and from both early returns and the end of Up, and buttonCollider appears in both raycast conditions, where the hit must still be compared against the same collider. The -1 sentinel has to stay identical in the initializer, in ResetButton, and in the press check that assigns touch.fingerId.

There's nothing new to test. A check should confirm that the behaviour hasn't moved. Tapping the button should still invoke OnClick once and return the sprite to Button. A release that drifts too far from the press point, or that starts off the collider, should reset the button without clicking. Lifting every finger should clear the tracked finger back to -1. If the project builds and these cases behave as before, the rename is done.